Our view code-behind classes call into their view models through explicit casts to base types, such as `PresentationModelBase<Void, Void>` and `ModeloApresentacao<Void, Void>`, before invoking `RunAsync` or `BtnVoltar`. The casts are noisy and fragile. Views should call their typed `ModeloApresentacao` property directly, with unchanged behavior.

In this popup, `RunAsync` casts `ModeloApresentacao` to `PresentationModelBase<Void, Void>`. `OnBackButtonPressed` and `OnBackgroundClicked` cast it to `ModeloApresentacao<Void, Void>` to reach `BtnVoltar`. The property is already typed as `AvisoVazaoDeOleoCilindradaPopUpViewModel`, so the casts probably exist because `RunAsync` or `BtnVoltar` was not reachable on that type. Perhaps `RunAsync` is implemented explicitly, or not exposed publicly. I plan to call these members through the view-model type itself, in this view and in the other view files that change alongside this one. Then every view can call `ModeloApresentacao.RunAsync(...)` and `ModeloApresentacao.BtnVoltar` without casting.

The same cleanup applies to the other views, including the one using `as` (which could throw a null reference) and the `object, object` variant. I still need to check that direct calls reach the same implementation and do not pick up a different overload or hidden member. A test should confirm that back-button and background taps still execute `BtnVoltar`, and that `RunAsync` still completes through the view model.